Every view model that shows an alert casts CurrentPage to Page (sometimes written as Xamarin.Forms.Page) before calling DisplayAlert. The casts add noise and repeat across many files. Alerts should be called directly on CurrentPage, and what the user sees should not change.

In this menu view model, the user data save path shows its success alert and its failure alert through ((Page)CurrentPage).DisplayAlert. The same explicit cast appears across the Documents, Insurances and OpeningSinister view models, sometimes fully qualified as Xamarin.Forms.Page. The casts are only needed because of how CurrentPage is declared. They would probably be unnecessary if CurrentPage were typed as Page in the base view model, which I still need to confirm and adjust there. Dropping the casts then only compiles once that declaration exposes DisplayAlert.

I prefer to type the property once rather than add a helper wrapper for alerts. That keeps every call site on the plain DisplayAlert API. The alert titles, messages and the Accept button stay exactly the same, as does the GoBackCommandExecute call after a successful save. Anything that assigns CurrentPage must still supply a Page. A build plus a check that the success and error alerts still appear is enough to pin this down.